The protection-confirmation and release code in this part of OrderCommandService no longer matches the rest of the order model. It still uses old state names for protection and order intents, calls the fresh-book check with the wrong argument name, reaches the broker client through a field name the service no longer has, and rebuilds execution records by hand from ledger fields. The result fails to build against the current types. I want this code aligned with the current vocabulary so that confirming a replacement protection and checking for pending account work behave as before.

Today the confirm path refuses an intent that is not pending or whose state is OrderProtectionState.UnreachedLocal. On success it writes TerminalObserved or ProtectiveStopCovered, depending on whether the observed exit is terminal. The account-wide guard looks for order intents in CreatedSuspect, Transmitted, UnreachedLocal or CompletionUnresolved. Releasing protection reservations goes through a field called akv. The amended-stop check builds a BrokerExecution for each ledger execution whose reference matches the replacement stop, passing eleven fields one at a time.

The cause is that the surrounding model has been renamed. The constructor in the other part of this partial class now assigns the broker client to a field named broker. The evidence code now matches amendments in OrderAmendmentState.ObservedRequestedParameters where it used Applied. The risk calculator now checks PortfolioState.Ready and TradingLedgerState.Ready where it used Running. This file still uses the earlier names, so it has to follow.

The protection states map like this. The "never reached the broker" state becomes StoppedBeforeSend, and that is the one the confirm path must keep refusing. A terminal observation becomes TerminalBeforeProtection, and a covering observation becomes ObservedProtection. The fresh-book call takes requireSizes: true in place of requireSize, with the same meaning: a target needs a book that includes sizes. The reservation release becomes broker.ReleaseReservation for the exposure reservation, and for the target reservation only when OcaTarget is set.

The order-intent guard needs the most care. The old check listed four states and the new vocabulary has three: TransmissionClaimed, SentAwaitingBroker and Uncertain. I read these as "claimed but not confirmed sent", "sent, awaiting the broker" and "outcome unknown". The old CreatedSuspect, Transmitted and CompletionUnresolved probably fold into them. The old UnreachedLocal state probably corresponds to a stopped-before-send state that should not block the account, but I still need to check the enum definition to confirm that nothing else is pending-like and left out. The cancellation, amendment and liquidation checks keep using IsPending and do not change.

For executions, I would rather not copy every field into a new BrokerExecution. The ledger record probably now carries a complete execution in item.Execution, including OrderReference, so I select that and filter on its reference. This also moves the reference check onto the execution itself rather than the wrapper. The loop body below compares sides after mapping BOT and SLD, and accepts an empty reference; that logic should see the same data as before. I need to confirm that the ledger type really exposes Execution with those members.

Tests should pin these behaviours. Confirm must throw for a StoppedBeforeSend intent and for an intent that is not pending. It must record TerminalBeforeProtection when the stop is terminal and ObservedProtection otherwise. The account guard must block on each of the three pending intent states and must not block on others. Release must free only the exposure reservation when there is no OCA target, and both reservations when there is one. A target restored with a book that lacks sizes must be rejected. Fills on the amended stop must be counted only from executions whose reference is the replacement stop's id.